The task plugins don't build against the current workflow task library. They set outcomes with TaskState names it no longer has, such as Errored, Closed, COMPLETE and Failure, and `DataItemsContainer` no longer resolves. Every plugin should use the library's single success and failure states so they compile and report outcomes consistently.

This plugin sets `_tsTaskStatus` to `TaskState.Errored` when `bErr` is set and to `TaskState.Closed` otherwise. `CompleteSuccess` and `CompleteFail` return those same two values. The task library now exposes `Completed` and `Failed`, so these names fail to compile. `DataItemsContainer` also lives in `Obvetro.Workflow.AppService`, which this file doesn't import. Sibling plugins use `COMPLETE`, `Complete`, `Failure` and `Error`, which points to the old names drifting per plugin.

I'm mapping each old name one-to-one: Closed becomes Completed, Errored becomes Failed. I'll add a `DataItemsContainer` alias rather than importing the whole `Obvetro.Workflow.AppService` namespace, which could collide with names in the plugin namespace. The branching stays the same: any error still marks the task failed and still exports the error row. The comment needs updating to say Failed. Other plugins need the same rename, and other API changes turn up alongside it, such as `out` instead of `ref` and `as string` casts. A test should check that an errored run yields Failed with its row exported, a clean run yields Completed, and that `CompleteSuccess` and `CompleteFail` return the new states.